The data access classes for users (and likewise tax checks and report structure) are constructed with an empty constructor and an empty InitializeComponent, so their OleDb data adapter and its select, insert, update and delete commands are never created. Any call that relies on the adapter to fill or save the User_DM table probably fails with a null reference instead of reading or writing users. We want a freshly constructed UserDataAccess to load users and to save added, changed and deleted login rows back to User_DM, mapped to the dataset's "User" table, without depending on designer state.

Right now UserDataAccess has an empty parameterless constructor, and InitializeComponent has no body. Nothing ever calls it anyway. The fields it should set are adpUser and oleDbSelectCommand4 through oleDbDeleteCommand4. Because nothing sets them, the business methods that use adpUser are working against null. The sibling classes for TaxCheck and Structure have exactly the same gap, so I am fixing all of them in one consistent way.

I could attach commands lazily inside each business method, or build them from an OleDbCommandBuilder. I would rather fill InitializeComponent by hand and call it from the constructor. That keeps the existing designer-style layout and field names, which the rest of the class already refers to. It also spells out the SQL, so nothing depends on runtime schema discovery. The select reads LoginName and Password from User_DM. Insert takes both columns. Update sets Password keyed on LoginName, and delete is keyed on LoginName.

OleDb parameters are positional, so the order of parameter additions must match the question marks. For the update, that means Password first and LoginName second. Every command uses oleDbConnection1, which is probably set up elsewhere (likely from MainDataAccess.ConnectionString); I still need to check that it exists before InitializeComponent runs. The table mapping goes from "Table" to "User", to match the UserDataset table name that the tests index. One thing to watch: the update matches on LoginName as it is in the row. If a login name itself is renamed, the row probably won't be found, so renaming a user is not supported by this mapping. Tests should construct UserDataAccess, add users through Update, and then check Fill, FillByLoginName and the user lookup. They should also check that changed and deleted rows persist, mirroring the Structure update test.